The login check builds its user lookup by splicing the typed user name and password into the query text, relying on a hand-written escaping helper. I want the credentials sent as separate values, so that the query text never changes with user input.

Right now the login code packs three string fields: action, sDSName and selectText. selectText is produced by string.Format, which inserts EscapeSqlValue(user) and EscapeSqlValue(pwd) between quotes in the select against UcfUserInfo. Whether a login is read correctly therefore depends entirely on that helper covering every character that can appear in a name or password. I could harden EscapeSqlValue further, but that leaves the same fragile shape in place. Instead, I keep the query text fixed, with @name and @password placeholders. I declare two more string fields with the same type and sizes as the existing ones, then add the user and the password as their values, in the same order as the fields.

This only works if the service behind SyncSend(70, ...) binds packer fields to @-named parameters by field name, so I need to check that before relying on it. After the change, EscapeSqlValue may have no callers left, which also needs a look. The test that queries UcfUserInfo directly should move to the same placeholder form. A test should confirm two things: a user whose name or password contains a quote, backslash or similar character can log in with the right password, and a wrong password is still rejected.